User passwords are kept and sent out as plain text, both by the service and in the phone's offline copy. They should be stored hashed. Existing plain-text passwords must keep working, and phone logins must still succeed offline. Login and listing errors should surface instead of being hidden.

Right now the login query matches the trimmed name and the trimmed password directly in the database query. Copying a POCO into the DAO writes `password` unchanged, and building a `Usuari` from a DAO copies it back the same way. The phone's `ValidaUsuari` also compares plain strings. Two catches hide failures: the list method returns the partial `usuaris`, and the login returns null. I make both rethrow so errors reach the caller.

A salted hash can't be compared inside the LINQ query, so I select by trimmed name and then check each candidate in memory with a shared verifier. That verifier is compiled into both the service and WP_DAO. It still accepts an unhashed stored value by trimmed comparison. It trims before hashing so the old behaviour around spaces holds, and it rejects a null on either side. The hash helper leaves null and already-hashed values unchanged, so a listed user sent back for saving isn't hashed twice. Tests should cover plain and hashed logins, wrong passwords, null, and saving twice.